Calling any of the transform operations (move, either rotate, matrix transform, restore transform) with an empty node list leaves the 3D view stuck: later render requests no longer draw anything until something else clears the state. An empty selection is a normal case, so these calls should do nothing and leave rendering working exactly as before.

Each of the five internal transform methods (OBJECT3D_TRANSFORM_Move, both OBJECT3D_TRANSFORM_Rotate overloads, OBJECT3D_TRANSFORM_Matrix and OBJECT3D_TRANSFORM_RestoreObject3DTransform) sets InternalLock = true as its first statement and only then checks for a null or empty node list or a null VIZCore and returns. InternalLock probably makes rendering stand down while a transform is in progress, and is probably cleared further down the working path. The early return skips that, so the flag stays set and later Render calls draw nothing. The same problem applies when VIZCore is null.

I could wrap each body in try/finally to reset the lock. But the guards do no work that needs the lock, so the simpler fix is to set InternalLock only after both guards pass, in all five methods. I still need to check that every non-empty path really clears the lock. The test opens a plant, because Render only draws with a model loaded. It subscribes to ViewManager.ViewRendered and calls Move, both Rotate overloads, Transform and the internal OBJECT3D_TRANSFORM_RestoreObject3DTransform with an empty list. After each call it resets the counter, calls Render, and asserts that at least one render happened. It then unsubscribes and deletes the temporary directory.